The phone tests reach into the game's internals. They read the board through a probe, call private fields by their names, and set up positions and settings by driving the running app. Any internal rename breaks them. Tests should instead start straight from a saved position and settings, and check results through what the app shows and stores.

Right now the sound test starts a phone with Play.Started and places the opening with Play.Position. The silent case also flips the setting first through Play.Setting on "SoundsSetting". It then checks the board through phone.Probe.GetBoard, asserting that points 5 and 8 together hold 3. All of that depends on the app's internal layout and on UI steps that only serve as setup. The other test files are also moving from phone.Call("ISS...") to phone.Stored and from the probe to phone.Board(). Probably the setup is moving to Play.Resumed, which builds the stored game state (black and white points, the dice, whose turn, the value passed last) before launch.

I'll write both cases as Play.Resumed on a shared opening constant. For the silent case I pass the stored key "SoundOnOrOff" with value 2, which I take to mean off; that mapping still needs a check against how the app reads it. The sound case keeps asserting the "Sound: piecemove.wav" line. The silent case asserts that point 5 of black's board ends up with 1 checker and that no "Sound:" line appears.